When a user signs in with a Dorlebex account, the login saved in PlayerPrefs under "LogInfoPref" stores the password in its google_name field instead of the user's nickname. It should keep the id and nickname the app uses to sign in again, not the password.

Today, on a successful Dorlebex login, GameMain builds a GLogin.UserInfo and fills it before saving. It sets google_email to id and originID to originID, but it sets google_name to password. The JSON saved under "LogInfoPref" therefore holds the password where the display name belongs. The current test in ServerJobsTests even expects "1234" in that field. The fix is a one-field change: google_name takes nick. That matches what GLogin.googleName already reports in the same test ("우리집"). I keep the other fields as they are so the saved shape stays the same.

The test should expect google_name to be "우리집" while google_email and originID stay "family". A short comment there explains that the saved record is for signing in again and holds no password. Whether any reader of LogInfoPref expected a password in google_name probably needs a look.